The `LogicComparison` enum has a misspelled member, `AnyIndivual`, that every challenge uses for its "any single ball" mode. The typo shows up wherever challenges are written or read, so the name is easy to mistype and hard to search for. The mode needs a correctly spelled, clear name. Challenge behaviour and the text shown to players must not change.

Each challenge class compares `combinationLogic` (or `logicComparison`) against `LogicComparison.AnyIndivual` in several places. In this class those places are:
- `GetDestroyedBrickCount`, where that mode returns the low 16 bits of `bestEvent.Data`;
- the paddle-hit branch, which picks out a ball ID;
- the ball-destroyed branch, which calls `RemoveBallEvents` for the lost ball;
- the description builder, which appends "any single ball, without it".

The misspelling exists only in the identifier, so this is a pure rename. None of this logic should move. I am choosing `AnySingular` rather than the obvious spelling fix `AnyIndividual`, because it matches the "single ball" wording the descriptions already show players. The paired mode's text reads "balls, without any of them", so the two names read as a pair.

The enum declaration itself has to change. So does every reference in the other challenge classes, including the paddle-avoid challenge's description and its elapsed-time branch. I will rename the member in place, without reordering, so it keeps its underlying value. Existing serialized challenge settings probably store the integer and should keep working. I still need to check whether anything stores the name as a string.

A test should confirm three things:
- a challenge set to the single-ball mode still drops a destroyed ball's events;
- it still reports its brick count from the low bits;
- its description text is unchanged.